The match directory server hard-codes its match port pool as 8000 to 8100. The starting counter and the pool bounds are written separately, so they can drift apart from the rest of the networking code. The range should come from one shared source, so every part agrees on which ports matches use.

In MatchDirectoryServer, nextMatchPort, matchPortStart and matchPortEnd are literal ushorts. nextMatchPort starts at 8000, and the pool bounds are 8000 and 8100. The directory port already reads NetworkConstants.Port, but the match range sits outside NetworkConstants. If anyone changes the range there or elsewhere, this class keeps handing out the old ports. Also, nextMatchPort and matchPortStart repeat the same number by hand. If one changes without the other, the "only grows" counter could start outside the pool. I'll point all three at NetworkConstants.MatchPortRangeStart and MatchPortRangeEnd, so the counter starts at the pool start by definition.

The task does not say whether other code files change with this, so I should confirm those NetworkConstants members exist, with values that match 8000 and 8100. The fields are still plain initializers. If something later overrides matchPortStart, for example from configuration, nextMatchPort probably still needs to be reset to follow it, and I should check that path. A test should assert that the first port allocated equals MatchPortRangeStart and that allocation never exceeds MatchPortRangeEnd.